The procurement return test has its own private way of deciding when a dialog has finished loading. It waits until the dialog has been shown for a while and no server call is still running, and it reads the form's pending-call count through reflection. The delivery test has the same need: its save currently fires as soon as the dialog is visible, maybe before the dialog has loaded. The "has this dialog loaded" check should live in one shared place, so that every procurement UI test waits the same way and the tests stay short.

Right now the return test holds a FieldInfo for FormBaseA's private _asyncCount and a dictionary recording when each form was first seen. A small lambda, loaded, returns true once more than 1.5 seconds have passed since that first sighting and the count is zero. The timer tick uses it for the delivery search dialog and for the return dialog, and the action then runs through BeginInvoke on the dialog's own loop. That logic belongs to this one test. The delivery test in the other file has nothing like it and clicks btnSave from inside the tick as soon as a dialog is visible.

I'm moving the check into ProcurementSession as a static Loaded(Form), with the first-seen dictionary as a static field there. Sharing it means the state now outlives a single test, so Dispose has to clear it. Otherwise a later test could find a stale entry for a form, or the dictionary would keep old forms alive. This test then calls ProcurementSession.Loaded in both branches. The explanation of why the action goes through BeginInvoke rather than running in the tick moves into the helper's doc comment, because a timer does not tick again while a tick waits inside a dialog. That leaves the test's own comment short and lets me drop the System, Collections.Generic and Reflection usings.

Behaviour here should not change: same 1.5-second threshold, same zero-calls condition, and each form is still timed from the first time it is checked. The delivery test gets the same gate, and it also moves the save into BeginInvoke with a Close in a finally block. To confirm, the return flow should still pick the delivery and both lines and return 3 and 2 pieces, and running the two tests one after the other should not leak seen-times between them.